Callers that report ad outcomes or request an ad for the wheel feature have to pass raw integer type codes. The codes are easy to mix up and tell nothing about which situation they stand for. I'd like named, type-checked values for these cases so call sites read clearly and stay tied to the existing codes.

Right now ADSController exposes its ad placement codes as public const ints such as TYPE_BACK_MAIN, TYPE_WIN_FORCE, TYPE_LOSE_2_3, TYPE_LOSE_MORE, TYPE_WAKE_UP and TYPE_MARQUEE. Success-callback sites have to pick the right one by hand, and a plain int gives no hint about which outcome it means. I want two small enums nested in the class. SUCCESS_TYPE names the outcomes: pause/quit without closing, clicking the close button, closed, losing 2–3 times, after losing more than 3 times, and closing on wake-up. AdType names the wheel placement.

I'm defining each enum member except CLOSED from the existing constant instead of rewriting the numbers. That way a cast back to int still gives exactly the same code the ad backend sees today. CLOSED has no matching constant, so it gets 9 directly. I still need to check that 9 doesn't clash with or duplicate another TYPE_ value. The callers in the other files probably need to switch to these enums and cast to int where the int API is kept. A test should confirm that each enum member's int value equals its source constant.